The webcam scenario in the test harness is framed around a "first launch" state, but the camera's behaviour should depend only on whether the user grants or denies camera permission. The scenario and its expectations should describe just those two outcomes, with no first-launch precondition.

Right now the Webcam job in Jobs sets Host.cameraPermission, then forces Host.firstLaunch to true before Scene.Load(). After one frame it reports either "first launch, allowed when asked" or "first launch, denied when asked". The webcam handling probably no longer cares about first launch, or the host flag is going away in the wider change; that still needs a check against the host and handler code. Either way, keeping the flag here would make the scenario depend on a precondition that is not part of what it tests.

I will drop the Host.firstLaunch assignment and rename the labels to "allowed when asked" and "denied when asked". WebcamPlaysSwitchesAndStops then matches those shorter strings. The test should still pin the same behaviour. With permission, the Back Camera plays on the material with flip Nothing. SwitchModeCamera moves to the Front Camera with flip Horizontally. Disable stops the camera and enable restarts it. With denial, there is no camera and nothing plays. The later checks keep their exact wording.